The WebDataTree control's designer attribute hardcodes a full assembly name, version and public key token for the design-time assembly. Other controls hardcode different versions. The design-time designer should resolve against whatever design assembly the product actually ships, without per-control version strings going stale.

Right now WebDataTree's Designer attribute names "Infragistics.Web.UI.Design.DataTreeDesigner" plus a literal "Ixnelia.Web.Design.v17.2, Version=17.2.20172.1006" identity with a fixed PublicKeyToken. WebExplorerBar carries the same 17.2 string and WebScriptManager still points at a 13.2 build. So the controls already disagree, and any version bump means hunting down every literal. If the string doesn't match the built design assembly, Visual Studio probably can't load the designer and falls back to a generic one. Some controls, such as WebSplitter, WebTab, WebDialogWindow and WebHierarchicalDataSource, have no Designer attribute at all.

I'll concatenate the type name with a shared AssemblyRef.Design constant. It has to be a const for attribute use. Keeping the type name inline keeps each attribute readable, and the identity lives in one place. I'll apply the same pattern to the other controls in this pass. I still need to check that AssemblyRef.Design exists and matches the real design assembly name. A test could reflect each control's DesignerAttribute and confirm that Type.GetType resolves it.